When a program with a learned probe-length step (Set_Probe_Length) is saved and reloaded, the step forgets where it was taught. A later run no longer probes the top face at the learned X/Y spot. It also loses the search distance it probes over. Saved programs should replay the probe-length measurement exactly as it was learned.

The probe-length command learns a nominal point and probes toward it over a search distance. Its Learn just returns true, and it appears to override neither Save nor Load, so probably only the common attributes reach the file. On reload, m_nominal and m_searchDistance fall back to their defaults, and the run probes somewhere else. I'll give it a Save that calls SaveCommons and then writes a PointPosition element with the Nominal position and a Search element with the Distance, matching how the other work-offset commands write their centres and search distances. Load reads the same elements. If an element is missing, the value stays as it is, so older files without these elements still load. I'm not inventing a new format, just reusing the existing XMLUtilities helpers.

For the test, I'll extend the existing work-offset save/run test. It will learn Set_Probe_Length at 10,10,5, save wko.NCG, run it back, and assert that the run log contains a POINT at 10.0000 10.0000 0.0000. That proves the learned X/Y survived the save and reload.